This file carries a handful of internal helper types that nothing in the project appears to use: a Monitor-based lock wrapper with its ref-struct scope, an abstract bounds record, a pooled buffer holder whose Dispose can never release anything, a static list of ignored member names, a property attribute that records a target type, and a set of Stream slice and skip extensions. Sibling files hold similar leftovers. They add code to read, compile and maintain without contributing behaviour. The wanted outcome is that these dead types are gone while everything that is actually used builds and behaves exactly as before.

The types in question are all internal, so any use has to come from inside this assembly. MonitorLock wraps Monitor.Enter, TryEnter and Exit on its own instance and offers an AcquireScope that returns a LockScope ref struct, which must be released by hand because it has no Dispose. BoundsRecord is an abstract class with four public int fields and a ToString built from StringTable.bvwc pieces. PooledBufferHolder has a private IMemoryOwner<byte> field that no member ever assigns, so its Dispose only ever calls Dispose on null. PropertyNameList exposes a static IgnoredMemberNames built through XmlNameTableExtensions.AsNames. TargetTypeAttribute stores a Type for properties. StreamExtensions2 adds WriteSlice, ReadSlice and a SkipBytes that seeks when it can and otherwise reads into a rented ArrayPool buffer until the count is used up or the stream ends.

The need is plain cleanup: these types carry maintenance cost and no behaviour. Before deleting anything I search the whole project for every name, including the extension method names WriteSlice, ReadSlice and SkipBytes, since extension calls do not mention the static class. For BoundsRecord I also check for subclasses, because an abstract base can be in use only through derived types. For the attribute I search both TargetTypeAttribute and the short form TargetType, and any reflection that looks attributes up by type or name.

I prefer outright deletion to marking the types obsolete or folding them into something else. They are internal, so there is no external contract to keep, and an Obsolete marker would just leave the same dead code in place. Rewriting MonitorLock callers to use a plain lock statement is not needed if there are no callers; if the search does turn one up, I keep that type and leave it out of this cleanup rather than change locking behaviour here.

The edge cases are about what the removed code touched. PropertyNameList is the only place in this file referring to ReservedNameSource and, probably, to the AsNames helper; once it goes, those may become unused too, which still needs a look, but I would handle them separately rather than widen this step. StreamExtensions2 is the reason System.Buffers may be imported and MonitorLock the reason for System.Threading; other code in the file may still use ArrayPool, IMemoryOwner or Monitor, so I check before trimming any using directive instead of assuming. Removing PooledBufferHolder changes nothing at runtime, since its Dispose could never release a buffer.

The same sweep goes through the sibling files: a constructor marker attribute, a ParseState flag bag, a DoubleParser helper, LookupKeyAttribute, LookupAttribute, ResourceEntry, PlaceholderRecord4, CoordinateScale and SizeAttribute are dropped there on the same grounds. PlaceholderRecord4 deserves an extra check, because record classes that return an id from GetRecordId may be created through a lookup keyed on that id or via reflection rather than by direct reference; I confirm nothing registers id 164 against that type before deleting it.

For testing, the key point is that the build succeeds with no missing-type errors and the existing suite passes unchanged, since no behaviour should move. I would add or keep a check that any reflection-driven record or attribute discovery still finds the same set it found before, so a silently dropped registration shows up as a failure rather than as a missing record at runtime. No new tests for the deleted helpers are needed, since their behaviour, such as SkipBytes stopping quietly on a short stream, no longer exists to pin down.